The goods-form tests are unreliable when they share a database with other test jobs. The add-goods test works out its expected proposed number from whatever goods row happens to be newest when it starts. If another job inserts or saves goods in the meantime, the expectation goes stale and the test fails for no real reason. The edit-goods test's fixture number may also collide with numbers other tests insert or save. Both tests should give the same result no matter what else runs against the database.

Today AddGoods_ProposesNextNumber_FillsLists_SavesWithSearchCode reads "select GoodsNo from Base_Goods where CompanyId=1 order by Sid desc limit 1" and expects the form to propose that number plus one. The expectation depends on the newest row at the moment of the query, and the form reads the table again a little later when it opens. Anything inserted between those two moments changes what the form proposes. The test also assumes the newest row's GoodsNo parses as an integer. The purchase tests are being adjusted for the same kind of cross-job interference, where average costing moves CostPrice, so I'm treating shared-database state as the root cause.

My fix is to have the add test create its own known predecessor instead of reading one. It inserts a goods row '9300' for CompanyId 1, and the expected proposal becomes the literal "9301". The assertion now states a concrete number rather than repeating the same calculation the form makes, so it actually checks the numbering rule. I could keep the read-then-compute approach and try to narrow the window, but that would still let another job slip a row in. I could also compute the expectation from a max over GoodsNo, but that depends on exactly how the form picks its base, and I'd rather fix the base directly.

EditGoods_PickedWithShowGoods_LoadsFields_SavesChangedPriceKeepsTheRest inserts a fixture under '9101'. I'm moving it to '9201', updating the SoCode prefix, both lookups, and the expected "shown" string to match. The worry is that 9101 is probably a number another test either seeds or ends up proposing and saving from an earlier numbering state. In that case the "where GoodsNo='9101'" lookups for `before` and `after` could return the wrong row, or the picker could show a different record. I'm choosing 9201 so it stays clear of the 9300/9301 pair the add test now uses. I still need to check the other test files for any use of 9201 or 9300.

One edge case remains. The add test only holds if '9300' is the row the form bases its proposal on. If another job inserts a newer or higher-numbered goods row for company 1 before the form opens, the proposal shifts again. I can't fully rule that out without knowing how the form derives the next number. I should confirm whether it uses the newest Sid or the largest GoodsNo. Either way, having the test seed its own row right before opening the form makes this far less likely than trusting whatever row happened to be newest.

The add test should keep pinning down everything it checks besides the number: the proposed number is exactly "9301", AddName is "张丽", each lookup list is filled, and the save writes the search code. The edit test should still check that picking '9201' shows the expected summary line, that saving reports "保存成功！", that SalePrice becomes 12.5, and that every other column keeps its earlier value.